In the loop that collects the pairings (Abbinamento) for each play, the per-play list in abbinamentiGiocata is fetched or created well before the nested loop that builds the pairings, and filled only after it. This makes the block hard to follow. The block should be reorganised so the list is handled where it is filled, with results unchanged.

Right now I call TryGetValue on s.abbinamentiGiocata for giocata.Key and create and register an empty list if it is missing. Only then do I run the i/j loop that fills abbinamentiCaso and seeds s.statisticaAmbi. At the end I AddRange the local pairings into that list. The out variable sits unused across the whole loop, so a reader has to carry it in mind. I want the dictionary work after the loop: make sure the key exists, then append abbinamentiCaso through the indexer. Keeping TryGetValue and moving it down would avoid one extra lookup. But ContainsKey plus the indexer reads more plainly, and the cost of the extra lookup per play is probably negligible.

Behaviour should stay the same. Every giocata.Key still gets an entry even when n is below 2 and abbinamentiCaso is empty. Repeated keys still accumulate rather than overwrite. One small difference is that if something inside the pair loop throws, no empty list is left registered for that key. A test should check that after processing, each key holds the pairings from all its occurrences in order, n(n-1)/2 per occurrence, and that a key with fewer than two numbers still maps to an empty list. The totaleAmbi and totaleTerni counters are untouched.